The BSA3 code hard-codes its diagram geometry as bare numbers: 2 registrators, 6 modules, 8 beams, 6 short-data bands, and the declination limits. The band-table size computation is one such place. It should use the named parameters, so the code reads clearly and stays consistent if the geometry changes.

In the table-reading routine, full_band_quantity is computed as 2 times modul_quantity_in_one_registrator times beam_quantity_in_one_modul times band_quantity_in_one_beam. The leading 2 is the registrator count typed as a literal, and a comment admits exactly that. The other three factors already come from named quantities. bands_sorted_by_order is then allocated with this length, and the completeness check at the end relies on its elements keeping their default value. If the registrator count ever diverges from 2, the array size silently goes wrong. I'll replace the literal with registrator_quantity and trim the comment so it only keeps the 576 and 3072 examples for short and long tables.

This is part of a sweep that swaps the same magic numbers for named values in the band constructor's range checks and error messages, and in the band-set parser's beam and module bounds. With the current geometry the arithmetic doesn't change, so a test should confirm that a short table still yields 576 bands and a long table 3072.